The PvP game screen's root runs its own copy of the single-player flow: it builds the tackle, waits out a hook delay, spawns and hooks a fish, and gates events on its own states. This duplicates and competes with the PvP match controllers. The PvP root should be a plain view that only relays events.

Right now GameRootViewController has a private CreateTackle() that forwards to a public static CreateTackle(rootViewController, tacklePosition, castingPosition). That static version exists only so PvpGameRootViewController's Load_Enter can build its tackle at its own dummy positions. I am turning the PvP root into a plain ViewController without its state machine. That drops the States enum, Start, Load_Enter, HookDelay_Enter, Hook_Enter, the tension fields, m_dummyCastingPosition and m_effectController. FishLineFlyEndEvent will simply play the casting-fall sound with no Idle gate. After that, the static overload has no caller. I could keep it as a shared helper, but a public static that accepts any root and any transforms invites the duplicated flow back. So I'm folding it into the instance method, which uses m_dummyTacklePosition, m_dummyCastingPosition and this directly.

The null return when rod, reel or line is not equipped, or the rod row is missing, stays as it is. I'm only trimming the doc comment. The PvP Start also did two things I'm removing: it pushed the root into ViewControllerManager and registered it with PvpLocalPlayManager. I still need to check what does that now. The same goes for whatever fills the PvP root's public m_tackleController. A test should show that the single-player tackle still lands at m_dummyTacklePosition with this as its root.